Several screens that others reach through a static instance, such as the homebase, journal, quanta store and leaderboard screens, each repeat the same plumbing. Each one registers itself on wake, clears itself on destroy, and refreshes both when enabled and when shown as a CWScreen. I want that plumbing in one place so the screens stop drifting apart. Their behaviour must not change.

Today HomebaseScreenController sets its static instance in Awake, clears it in OnDestroy only if it still points at itself, and forwards Unity's OnEnable to OnCWScreenEnable, which requests an achievements notification update. The journal, quanta store and leaderboard screens carry nearly identical copies of this. I'm pulling it into a generic base over CWScreen and IOnCWScreenEnable, keyed on the concrete type, so each class keeps its own typed static instance field and callers of HomebaseScreenController.instance need no change. A single non-generic base with one shared instance would make the screens overwrite each other, so that option is out.

HomebaseScreenController has its own work on wake and destroy, adding and removing the daily-tasks MessageDispatcher listener. So Awake and OnDestroy become protected virtual in the base, and the override must call base.Awake first and base.OnDestroy last, keeping the old order. OnCWScreenEnable becomes abstract, which makes every subclass implement it. A test should check that instance is set after wake, stays set when another copy is destroyed, clears on its own destroy, and that enabling still triggers the refresh.